Several methods in the assembly view model use local variable names that are meaningless or misleading, which makes the code hard to read and review. Examples are `bt`, `temp`, `s`, `p`, `o`, `partVM2`, and numbered pointer names. Some names are wrong outright: `option` holds a display name, `newFilePath` holds a block name, and `occurrenceVM` holds a parts collection. I want these locals renamed so each name says what the value is, and one redundant temporary dropped. Behaviour must stay exactly the same; this is a readability cleanup only.

The view model has grown a set of local names that actively mislead. In the method that returns the library id, display name, label and path list, the display name sits in a variable called `option`. In the path-resolution loop that walks `entry.Item4`, the variable `occurrenceVM` holds `CurrentAssemblyVM.Parts`, which is a parts collection and not an occurrence. The pattern-matched occurrence is called `o`, and the resolved part is called `p`. Anyone reading the loop has to work out the types by hand to see that it descends through nested occurrences by name.

The fix is to rename these locals to what they hold. `parts` becomes the current collection being searched. `partVM` is the match returned by `FindPartVM`. `occurrenceVM` becomes the pattern variable used to descend into `occurrenceVM.Parts`. The logic must stay the same: break when a name is not found, and add the last match to `partVMList` only if it is non-null. I also need to check that `partVM` does not already exist as an outer local or parameter in that method. If it did, the rename would not compile. The loop currently declares `p` with no clash, so the new name probably needs a quick look.

In the image-building method, `dtaFilePointer1` and `dtaFilePointer2` become `dataPointer` and `viewParmPointer`, after the `data` and `vp` items they open. Both remain in nested `using` blocks so disposal order stays the same.

`BlockHelper.CreateScaledBlock` returns a block name, judging by its name and by how the result is paired with a transformation matrix. Calling the result `newFilePath` is wrong, so it becomes `blockName`. In the second method that only stores it and returns it, I return the call directly. That is the one structural simplification, and it changes nothing since the value was not otherwise used.

The screwed-joint code has the worst names: `bt` for the edit object from `GetEditObject("SCORD")`, `temp` reused for two different payloads, and `s` for the dialog result. I rename them to `scordEditObject`, `scordData` and `dialogResult`. I keep reusing `scordData` for both the normalised input and the value read back by `bgrScordFromObj`. Splitting it in two would be reasonable, but here the value is overwritten in sequence, and one name for "the current SCORD data" reads fine. `orig` already describes the saved content, so it stays. The order of the temporary write and the restore, and the `Dlg.stackPush`/`stackPop` pairing around `ShowDialog`, are untouched. In the copy method, `partVM2` sits next to the parameter `partVM`, which invites mistakes. I rename it `copyVM`, and its use in `SetTransformation` and the return follow.

These are all method-local renames, so no other file should need changes, and public signatures and tuple shapes stay the same. No new behaviour needs a test. Existing tests for part-path resolution, screwed-joint round-tripping and part copying should pass unchanged. If coverage exists, the one worth confirming is the path resolution with a missing intermediate name, where the loop must still stop and skip adding that path.